The private brake flag in CarController2 is misspelled as "brakeVlaue", and CarControllerScript carries the same typo. It makes the braking logic harder to read and search. Correct the spelling in both car controllers without changing how braking behaves.

In CarController2, the private bool brakeVlaue is set to true in OnBrakePress, alongside noRacing being cleared. It is read in two places: the else-if branch of the update logic that calls brake() when the flag is set and noRacing is false, and the guard at the top of brake() itself. CarControllerScript has the same field, set in its own OnBrakePress and checked in a matching else-if. The misspelling is purely cosmetic, but anyone grepping for "brake" plus "Value" misses it.

Because the field is private in both classes, I can rename it to brakeValue in each file without worrying about serialized data or other callers. I have to catch every read and write in both files, or the code won't compile. The checks against noRacing, the calls to brake(), and the deceleration logic stay untouched, so braking timing and speed limits should not move. Compiling both scripts and doing a quick brake press in play mode is enough to confirm nothing shifted.